The shared cache test only covers the "Redis" choice of the Performance SharedCacheManager setting. A SQL Server backed shared cache is arriving as that setting's default, and it stores entries in the database's SharedCache table. Nothing yet checks that it behaves like Redis. It should keep what is added, build only the missing entries and forget what is removed. The same contract should be verified for both backends through the container registration the site uses. Otherwise the default path could quietly diverge from Redis. The test must work against the test database, which may not have the table yet.

Right now the test class has a single fact that resolves ISharedCacheManager under the name "Performance_SharedCacheManager_Redis". It checks that stored keys come back, that only the misses go to the factory, and that removed entries disappear. The class summary describes only Redis. With the SQL Server manager registered under the "SqlServer" setting value, I want the same assertions to run against it. Copying the body would invite the two copies to drift, so I am turning the fact into a theory with inline data "SqlServer" and "Redis". The registration name is built by appending the setting to the prefix, and the method name drops "Redis".

The catch is the table. The SQL Server manager reads and writes a SharedCache table, and the test database is probably not guaranteed to have it. I could hand-write a CREATE TABLE in the test, but then the test would check my copy rather than what the site really deploys. Instead I find the repository root by walking up from the base directory until "site/App_Data/Scripts" exists. I read SharedCache.sql from there and execute it over a connection made by DbConnectionFactory from the current connection string. That ties the test to the site's real script.

This probably only works if the script is rerunnable, because repeated runs of the SqlServer case execute it each time. I should check that it guards its creation. The directory walk assumes the tests run inside the repository; if the folder never exists, Parent eventually becomes null and the loop fails with an unclear error. The keys are fresh GUIDs, so leftover rows from earlier runs should not collide. The manager's GetOrAdd stores added values without awaiting the write, so I should confirm the "removed is forgotten" check is not flaky for SqlServer. The summary comment is updated to describe both backends.